The Sam game does not follow the server. The client reads a board's state, its turns and the end of a game from the wrong slots. Cards, knock registration, whose turn it is and the final balances all get lost or garbled. Sam should read the same slots the other card games use, so a full hand plays through. A drawn game, with two winners and no loser, should still settle everyone's balances.

Today SAM_GAME_KEY simply counts up from Status = 1, so SubStatus is 2 and everything after it is packed in right behind. The server works differently. A turn (210) names its action in slot 1, but the board's infos (206) put the game's own values from slot 21 onward, after the common ones. The values that only travel in turns sit past the board's common slots 40 to 45. So I keep Status at 1 and move SubStatus to 21, with the board-state keys following it. ListRegisterKnock and CardValueOnBoard move up into that block. ListPlayerCards drops below it and restarts at 46, with TurnTo, Who, Dealer and the rest after it. EGameKey.RankInBoards starting at 50 is also wrong, because reply 216 starts at 1 as in the other games. I only renumber the enums rather than hard-coding bytes in the controller, since every read already goes through these names.

Once the end reply is actually read, a drawn game shows up. The non-single-winner branch in SamBoardController pays out toward losers, so it needs a check that losers is non-empty. A test should join a Sam board and deal ten cards. It should register a knock and check the 110 request, play a pair and see the hand drop to eight. It should then send a 216 with ranks 0 and 0 and assert that the balance settles.